When the bat-shooting level ends, the game-over sequence gets started more than once, either each frame once nothing is left to spawn or on screen, or again when the player loses their last life. The game-over sequence should run only once per level, whether the player wins or loses.

The update loop checks `mBatCount <= 0 && mBatlist.Count <= 0` every frame and starts a new `GameOver` coroutine each time that holds. The comment above it admits this only stops because `GameOver` sets `mState` to End before its first wait. That is fragile. The damage path is worse: when `mPlyerLife` drops to 0 or below it calls `StartCoroutine(GameOver(false))` without checking anything. A hit on the last life, or an end-of-level loss at the same moment, can therefore probably start a second `GameOver`, possibly with the opposite win/lose result.

I'll guard both entry points with `mState != GameState.End`, since `GameOver` already uses that state as its marker. A separate "game over started" flag would only duplicate it. The comment above the per-frame check should then be reworded, because it describes the old behaviour. A test should drain the bats and then deal lethal damage, and assert that `GameOver` runs once with the first result.